The MCP stdio server file declares an `N` alias for System.Text.Json.Nodes, but that namespace is already imported. The redundant alias muddies the id-unwrapping code. This is a small cleanup pass and should make no behaviour change.

The file already has `using System.Text.Json.Nodes;`, so `JsonValue` resolves without qualification. It also declares `using N = System.Text.Json.Nodes;`, and that alias is used only in `Unwrap`, where the two switch arms pattern-match `N.JsonValue`. The alias makes the code look as if `JsonValue` needs help to disambiguate, for example from another type of the same name. As far as I can tell it doesn't. I'll drop the alias and write plain `JsonValue` in both arms. The other option is to keep the alias and remove the plain import, but other code in the file probably uses `JsonNode` and similar types unqualified, so the import stays.

The one thing to confirm is that no other `JsonValue` is visible to the compiler. If `CookieCleaner.Models` or another imported namespace defines a `JsonValue`, the bare name becomes ambiguous and the build breaks. Otherwise the behaviour of `Unwrap` is unchanged: string ids come back as strings, numeric ids come back as longs, and anything else returns null. A test that round-trips string, numeric and null request ids would cover this.